Setting a mode on a vendor monitor often lands in the wrong place. Creator, Summit and all other vendor monitors each go through their own command type, and reading the mode back with GetScarleMode(family) should return what was set. Today it does not, so the panel and the monitor disagree. Separately, the notebook colour-space write should store only colour spaces the notebook modes name, and should not rewrite a value that is already stored.

SetMonitorModeByIndex takes a family of 1 for _Creator, 2 for _Summit and 3 for every other vendor monitor. It sends family - 1 as MonitorTypeCmd, so the three families go out as types 0, 1 and 2. SendMonitorCmd does not number them that way. Judging by the table GetScarleMode(family) reads back from, family 1 belongs to type 1, family 2 to type 2, and the ordinary monitors to type 0 (Normal). Every family therefore writes into the wrong table. Using family % 3 gives 1, 2 and 0 with no branching, and I will rewrite the summary so it names the type each family really uses.

SetColorThemeValue always sets bSelfSetNBStyle and writes CurrentColorSpace. If it writes the value that is already stored, the watcher probably never reports a change, so the flag stays set and would swallow the next real change from outside. It also writes any short, even one that Enum_EyeRestMode_NB does not name, and the notebook software reads that value. I will return early when the value is not defined in the enum or equals the stored DWORD. The stored value is compared as a boxed int with Equals, so a missing or non-DWORD value still counts as different.

A test should send every mode in MAG 274UPF's line as type 0 and check that GetScarleMode(3) returns it each time. Tests for families 1 and 2, and for skipped or out-of-range notebook writes, are worth adding. Callers that pass family still need a look, to make sure none relied on the old numbering.